SharePointFailedDocumentsSource should refer unambiguously to the OneDrive reader contract in Microsoft.Interfaces. The bare IOneDriveServiceReader name probably no longer resolves to that interface alone, so this class and its callers no longer agree on the reader type.

Right now SharePointFailedDocumentsSource stores its reader in _oneDriveServiceReader and takes it through the constructor, both typed as the bare IOneDriveServiceReader. Resolution depends on the using directives at the top of the file. The reader contract callers pass in is Microsoft.Interfaces.IOneDriveServiceReader: the factory's CreateOneDriveServiceReader returns it, OneDriveServiceReader and OneDriveListReader implement it, and OneDriveExporterBase holds it. I suspect another type with the same short name is now reachable, which makes the bare name ambiguous or points it at the wrong interface.

I'm going with the fully qualified name in both places, the field and the constructor parameter, rather than changing usings or adding an alias. That matches the other classes and leaves nothing depending on import order. The null check and the field assignment stay as they are. I still need to check any remaining bare references in the rest of the file. A test should pass a reader from CreateOneDriveServiceReader into this constructor and confirm that it compiles and keeps the instance.